The character enchant screen still lacks its outcome panel. After an enchant, nothing shows the character's model, the ten lines of a soul stone's run of tries, its flash effects, what the run cost in coins and material, or the before-and-after rows of level, HP, attack and defence for a success or a failure. Separately, the level-up button on the character info tab does nothing when pressed. Both should behave as the game's own code expects, so the enchant flow and the random level-up can be exercised end to end.

Today the enchant part of this scene setup wires only the enchant panel's character list and its enchant button. The result panel under the same root is left as it arrives: its fields for the continuous-try labels, effects, consumed materials and comparison rows are empty. Its `m_enchantPanel` points at its own object rather than at the screen's real enchant panel, and its character view has no data. So when the enchant code hands over to the result panel, there is nothing for it to fill. Likewise, in `WireManage` the info tab's `setCharacterInfo` has a "levelUpButton" child with no click bound.

I will look the result panel up by name as "resultPanel". I destroy the object its `m_enchantPanel` holds and point the field at `enchant.enchantPanel`, so the result talks to the panel the player actually used and no stray second panel stays in the hierarchy. I could instead wire up the panel it came with, but then the two would drift apart. Its `characterView` gets a single `CharacterViewData`, which is enough for the one character on show.

The ten continuous labels are named "continuous1" to "continuous10". The three effects are "centerEffect", "labelEffect" and "successCenterEffect", in that order, because I expect the code to index them. The white panel and the label effect, index 1, each get a `TweenAlpha` so their fades have something to drive. The consumed materials are two `EquipmentEnchantUIGroup.MaterialGroup` entries built from "cost1" and "cost2" under `_objContinuousConsumeMaterial`, each with a "count" label and an "icon" sprite.

The success and failure comparison rows share one shape, so I loop over `m_succCompareUI` and `m_failCompareUI` and fill the eight labels in each. The one edge case is that a row's `gameObject` may already be set. I keep it if so and only fall back to the child "succCompare" or "failCompare" otherwise. This assumes both compare objects themselves are non-null, which I should confirm in the result panel's code. `GaugeIcons` runs over the result panel last, so any gauges inside it get their icons like elsewhere.

The comment above the prefab registrations speaks of gauges showing an icon, which no longer describes what those registrations do. I reword it to say only that the prefabs are registered as their files hold them. In `WireManage` I bind the level-up button to `ClickRandomLevelUp` on `setCharacterInfo`. That method name has to match the target component exactly, since the binding is by string.

A test should enchant and check that the result panel's `m_enchantPanel` is the screen's own panel. It should also check that all ten continuous labels, the three effects, both cost groups and every compare label resolve to non-null parts. It should confirm that an outcome displays for both success and failure without null references. Finally, it should press the info tab's level-up button and see `ClickRandomLevelUp` invoked.